When the aquifer selection form opens for a specific aquifer, it shows the first aquifer in the list instead of the one requested. The identifier it reports for the chosen aquifer, both in the list entries and in the value handed back, also comes from the wrong column of the aquifer table. The form should preselect the requested aquifer and return that aquifer's real identifier. Callers depend on this identifier to work on the correct aquifer.

There are two separate faults. First, both places that take the aquifer identifier from a row of W_ACU read Item(8): the combo entries built in cargaCombos, and the ideAcu assignment in the SelectedIndexChanged handler. The identifier is in column 0, so both reads move there. Columns 1 to 7, which feed the name, coordinates and sRistraXY, stay as they are. I change both reads together. If only one moved, selecCombo, which probably matches on the vTipoDuplo identifier, would compare values taken from different columns.

Second, the load path checks ideAcu and nomAcu after it calls cargaCombos. But cargaCombos selects the first item, and through SelectedIndexChanged that overwrites both fields with the first row's values. The check therefore never sees what the caller asked for, and selecCombo either receives the first row's values or is skipped. I could move the check before cargaCombos, but selecCombo needs a filled combo. So I copy the requested values into locals before loading and pass those locals. The file constructor leaves both fields unset, so the positive-identifier and non-empty-name check still skips preselection in that case, and an empty table still loads nothing. A test should open the form with an identifier and name that belong to a row other than the first. It should then check that this row ends up selected and that ideAcu equals that row's column 0 value.